When the thermometer's range starts above zero, its scale ticks sit in the wrong places. With SetRange(20, 100) and a value of 30, the "30" tick does not line up with the fill level. The scale should start at the range's minimum, the same way the fill does, so the gauge reads correctly.

In the tick-drawing loop, both the major ticks (every third, i % 3 == 0) and the minor ones compute distance as mMin + value - mMin. The mMin terms cancel, so the tick value is measured from zero, not from mMin. Dividing by offset and mapping into lineStart..lineEnd therefore places a tick too far along whenever mMin is above zero. The existing comment even says this. The fill line measures from mMin, so the two disagree. With a range of 0–100 the error is hidden, because mMin is zero.

The fix is to subtract mMin once in both branches: loopValueStart - mMin and loopStartVal - mMin. I will keep the ratio and radius math as it is and update the comment. I am not changing how the fill is computed, because that is the reference the scale must match. A test should set the range to 20–100, set the value to 30, draw to a canvas, and check that the fill line's y coordinate equals the y of the tick drawn just before the "30" label.